After logging has been turned on and then off again, pressing Clear Log File clears the wrong file, or stops on a prompt asking to make a file ready. It should clear the file that logging would open next, leave logging off, and raise no prompt.

The clear-log routine sets `closed = !logg` to remember whether logging was off, so it can restore that state once the file is cleared. When logging is on, it closes `logFile` and reports that. When logging is off, it still works on `logFile`. After an on/off toggle, `logFile` probably still names the file from the last session rather than `logFileNew`, the file logging would open next. That mismatch is probably what produces the modal box about making the file ready. Setting `logFile = logFileNew` when `closed` is true points the clear at the right file. I am not changing the `logg` branch, because the current file is already correct there.

The test continues the existing EasterCS scenario, where logging has just been switched on and off. It clicks `buttonClearLogFile` with a one-second timer that closes the last open modal form once, so a stray prompt makes the test fail instead of hanging. It then checks that `buttonLog` still reads "Logging Is Off", that EasterCS.log starts with the "Cleared" line, and that the 2012 entry is gone.